The binder-based registration of the four event-handler RPCs (get and set for vault and server event handlers) fails when a host calls it without a service instance, as hosts do to discover which methods a service exposes. It should register all four methods whether or not an implementation is supplied, with each handler's request and response types stated explicitly.

Today the binder overload passes each handler as a bare method group, for example serviceImpl.GetVaultEventHandlers, straight into serviceBinder.AddMethod. That has two weaknesses. Turning a method group on an instance into a delegate needs a non-null receiver, so a null serviceImpl throws before AddMethod is even called. Binders that only enumerate method descriptors probably pass null on purpose. Also, the binder's AddMethod is probably overloaded for unary, client-streaming, server-streaming and duplex handlers. If so, a bare method group leaves the compiler to choose a delegate type from the signature, which is fragile and unclear to a reader.

I'll pass null explicitly when serviceImpl is null. Otherwise I'll build an explicit grpc::UnaryServerMethod over the matching request and response types, such as GetVaultEventHandlersRequest to GetVaultEventHandlersResponse. Null-checking once at the top and returning early doesn't work, because the descriptors must still be registered for discovery. The comment says this list must stay in step with the builder above, so I should check that the builder uses the same four methods and types. A test should call the binder with a null implementation and assert that all four methods are registered with null handlers. It should also check that a real implementation's handlers are invoked through the binder.